Our report exports write a header block of quoted, tab-separated label/value pairs before the data rows. The endpoint and user name values are already quote-escaped, but the group name is written raw in every report. In one report the application name and channel filter values are also written raw. When one of these values contains a double quote, the field closes early and the export opens garbled in a spreadsheet. If one is null, it shows up blank. Every free-text value in these headers should survive intact, with embedded quotes preserved, whatever the group or filter text contains.

Each export builds its header with string.Format using a "\"{0}\"\t\"{1}\"" pattern, so every value sits between literal double quotes. For the endpoint and user rows, the code already doubles any embedded quote with Replace("\"", "\"\""). The Group row passes groupName straight through, and in the second report here ApplicationName and Channel from reportFilter do the same. A group called something like Sales "East" therefore ends the quoted field partway through, and the rest of the value spills into what the reader treats as unquoted text. That breaks the column layout for anyone opening the file.

The fix is to apply the same doubling to the group, application and channel values. That matches the convention the neighbouring rows already use, rather than adding a separate escaping helper for a handful of call sites. One difference matters. computerName and userName are always assigned before they are escaped, either to Common.All or to the filter value, so calling Replace on them is presumably fine. groupName is not clearly guaranteed non-null, and ApplicationName and Channel come from the filter untouched. string.Format quietly printed null as empty, but calling Replace on null would throw. So I coalesce each value to an empty string first, which keeps the old output for nulls.

The same unescaped group line appears in several other controllers, and I'm fixing all of them in one pass so the exports behave consistently. One export also wrote reportFilter.UserName raw, with a comment noting that null prints as empty. I'll give that path the same handling the other reports use: fall back to Common.All when the name is null or empty, then escape the value. The controllers not covered here still need a look for other raw header values.

A test should export with a group name, application name and channel that each contain a double quote, and check that the header field holds the doubled quote and stays a single column. It should also export with null values and confirm the output is an empty quoted field, not an exception. Finally, it should check that a null or empty user name now shows as Common.All in the export that previously left it blank.